The leaderboard shows only the player: Facebook friends never appear, and rows lack real profile pictures. Logged-in players should see their friends ranked by today's scores, with pictures, on the leaderboard and the end-of-run strip, every time it opens.

When the leaderboard opens and the player is logged in, the code copies FBManager's elegibleFBusers. It then inserts the player's FBUser at myIndex, which was remembered from the previous showing. After that it sets the player's score to today's DailyScore and sorts by score descending. Until now the list held almost nobody but the player, so that index was harmless. Once friends load from /me/friends, the eligible list can change size between showings. List.Insert throws if myIndex is greater than the count (or negative). The position of the insert is pointless anyway, because the sort right after decides the order. The only thing it affects is where the player lands among equal scores, since OrderByDescending is stable.

So I append the player with Add instead of trying to keep or clamp the old index. I keep setting the score before the sort, and myIndex is still recomputed from indexOfMyCharacter just before the sort too.

The rest of the change fetches friends with their pictures. Rows get a real Image and are relinked to their users on each Initialize.

A test should open the leaderboard twice and check that the rows come out as Bob 70, Ann 40, then the player at 0. It should also check that the strip rows carry pictures.